When a transformer type is preselected through gType, the type combo box shows that type, but the rating fields (Seb, U2e, Ue2, Uz) still come from the first row of the filtered list, the one with the smallest seb. The displayed type and its ratings disagree. The rated currents and the low-voltage switch filtering that depend on them are wrong as a result. The ratings should match the type actually selected.

Right now, after filtering the view and settling cmbType, the method fills txtSeb and sets Seb, U2e, Ue2 and Uz from dv.ToTable().Rows[0]. The comment there already admits that row 0 is the smallest-seb row, not the one chosen in cmbType. So whenever gType moves the selection, the rating boxes show another transformer. Ue2 also feeds LoadLVSwitchFromDB, so the low-voltage switch list is filtered by the wrong voltage. The rated currents computed afterwards as S / (√3 · U) inherit the mismatch too.

The fix is to read these four values from the row at cmbType.SelectedIndex. This probably relies on the combo items being bound in the same order as the rows of dv.ToTable(), which I should confirm where cmbType is filled. If gType names a type that is not in the list, SelectedIndex can be -1. I clamp it with Math.Max to 0 so that case keeps the current row-0 behaviour and does not throw. I also update the comment to say this. A test should preselect a non-first gType and check that Seb, U2e, Ue2 and Uz match that row. It should also check that an unknown gType falls back to row 0.